The test that prints a dispatch ticket to PDF shows the TicketDespacho label window directly on the test thread. Under Mono, that top-most window breaks the dialogs that later tests open on the same thread. The test should still produce its PDF and report any failure, without disturbing tests that run after it.

Right now the test builds a TicketDespacho with the route "Ida Centro", the three times, the "Zebra_2824" printer and both boolean flags. It calls Show() inside a using block on the test thread. Then it polls the user's PDF folder, up to 60 attempts, for a new file. The label window is top-most and, under Mono, is re-created in its Load handler. That probably leaves the test thread's message and window state changed, so dialogs opened later by other tests misbehave. The fix is to isolate the window, not to change the form.

I will create, show and dispose the ticket on a dedicated thread set to STA, which WinForms requires, then Join it before polling for the PDF. An exception on that thread would not surface in the test on its own, so I catch it into a local and assert it is null after the join. That way a failing constructor or Show still fails the test. The PDF polling stays as it is, and the file needs System.Threading imported if it isn't already.